Parsing a sensor message that ends up as a generic result never fills in the sensor ID. This covers single-token messages, token headers with no type and unrecognized headers, so callers cannot tell which sensor sent them. Every parsed message, whatever its kind, should carry the sensor ID it came from.

The parser in SensorData already has a sensorId in scope. Yet its three fallback paths build a GenericSensorData with only Type, Token or Header, TokenType and Args. The first is a lone token matched through TokenTypeHelper.TryMatch. The second is a recognized token header that gets HeaderType.None. The third is the unrecognized case with HeaderType.Unknown. None of them set SensorId, so it stays at its default, while the typed paths probably do set it. The simplest fix is to assign SensorId = sensorId in each of those initializers, the same way the other fields are set.

I am setting it where each generic object is built, not patching it afterwards in the caller, so every return site stays complete on its own. The sensor ID is probably parsed before these branches, but I still need to confirm that. The protocol test that checks parsed type and header should also assert that SensorId equals "LE0001" for each case, so a fallback path that drops it fails the test.